On a data source built by joining several tables, expression (calculated) columns are not evaluated as written. They are looked up like plain columns by their unique names, and summarised expressions get treated as ordinary columns. Joined sources should evaluate expression columns as written, with plain columns still resolving.

Today, for a joined source, the engine builds the whole join through a QueryBuilder's GetQueryFromParent and wraps it as a derived table aliased SourceQuery. ColumnExpression then returns the quoted unique column name for every column, expressions included. Aggregate deliberately skips the "use the summarised expression as is" path when IsJoinedSource is true. An expression is written against the tables' own columns, but the derived table only exposes unique names. So the expression cannot be taken as written, and it gets wrapped in a further aggregate.

I want the FROM part to be the joined tables themselves, written by the builder's From, so expression text can see the tables directly. Plain columns should then be referenced by a key that names their table, which I'll ask the builder for via ColumnKey. Expression columns fall through to the normal path, and the joined-source exception in Aggregate goes away. Building the dialect-specific QueryBuilder should live in one engine helper so both places quote names the same way.

The renaming of the join's @p values to @j, and the forwarding of their parameters, must keep working on the From text. I should still check that ColumnKey matches what From produces for aliased or repeated tables.

Tests should cover three things. First, an expression column and a summarised expression over a joined source, checking that the summarised one is not re-aggregated. Second, a plain column resolving through its table key. Third, the @j parameter renaming.